The refusal tests only cover the credit flow: a server that says no, or a credit count that has run out. The game's own daily limits have no tests at all. Nothing checks what happens when Play is pressed with no stamina left. Nothing checks that the full-stamina claim works only in its claim hours and only once a day. Nothing checks that the daily shakes each give one of the day's prizes and then stop. I want these limits covered so that a regression in any of them fails the suite instead of reaching players.

The refusal test class covers one kind of case. Its tests drive a credit call such as `MissionSubmitMultple` and assert that the doubled reward does not arrive, checking with a short `Until` timeout, and that the coin count rises only by 100. Its header comment limits it to "the credit flow". The game's own limits are a close cousin of these cases: a limit is reached and the UI refuses. So I would rather widen the class and its comment to take them in than start a parallel class that repeats the same setup.

Stamina at zero is the simplest case. I drain it with `StaminaMgr.AddStamina(-10)`, tap `MenuPanel/m_BtnPlay`, and let the loop run. `GamingPanel` must not appear, and `LackStaminaPanel` must show "剩余次数10/10". Tapping its Get plays the rewarded ad, and then the panel closes. The world UI stamina text must read "3". That pins both the refusal and the amount the ad recovers.

The daily full-stamina claim is harder because it depends on the clock. The claim hours, 15 to 20, are server time read in the local zone. A test that uses the machine's real hour would pass or fail depending on when it runs. So I work out an offset that makes it 17 in the local zone right now and set `TZ` to the matching `Etc/GMT` zone. The sign in those names is inverted, so a positive offset becomes "Etc/GMT-n". I also fold offsets above 14 down by 24 so the name stays a real zone. The panel probably reads `TimeZone.CurrentTimeZone`, which caches, so I call `CultureInfo.CurrentCulture.ClearCachedData()` after setting the variable. I put the old `TZ` back and clear the cache again in a `finally`, so no later test inherits the fake zone.

Inside the claim test, I take away 5 stamina and open the stamina panel. I wait for the button word "立即领取", claim, and wait for stamina to read "10". For the second half I take 5 away again, close the panel, and reopen it. The word must now be "今日已领取". Tapping Get must leave stamina at "5": a one-second `Until` on the stamina text changing has to return false. That is the once-a-day rule.

Shakes run five times, counting the remaining shakes down from 4 to 0, and "剩余N次" must match on the menu after each one. A prize shows either in `m_TxtMainValue` or, for the miss, in `m_TxtDes`, so I read whichever one exists. The Close button only unlocks after 3 s, so I run the loop that long before tapping it. The order of draws is not fixed, so I collect the prize texts in a set. I compare that set to the five prizes the remote shake_params give. This checks that each prize appears once without depending on order. A sixth tap must not open `ShakeRewardPanel`, and the dump must contain the "今日抽奖次数已用完,明日再来哦" toast.

The file needs `System` for `Environment` and `Math`, `System.Collections.Generic` for the set, and `System.Globalization` for `CultureInfo`. Other parts of the UI are being covered by separate tests: the pause panel's Main button and the WeChat login. Those are independent of these three.